The level-one cannon controller has two bugs. Players whose score jumps past 29 without landing on it exactly never reach level two. When the score table is saved, empty slots store the name under a different key from the one the table reads, so names get lost. Both should behave correctly.

Right now the update loop moves on to level two only when `score == 29`. Scoring goes up in steps, and a bigger hit can go from 28 to 30, for example. The game then keeps running with no way forward. Changing the check to `score >= 29` fixes that. It also covers a score that overshoots because of a multi-point hit. I keep the `playerLife <= 0` branch above it as it is. In the score-saving loop, the occupied branch reads and writes `i + "UName"`, but the empty-slot branch writes `i + "MyName"`. A name placed in an empty slot is then never read back. Using "UName" in both places makes the keys match.

The level-two and level-three controllers have the same pair of bugs at 40 and 50, so they get the same fix. In level three I probably also want `else if`, so that the game cannot save twice in one frame. The tests should cover three things: a hit that lands on or jumps past the target loads the next level, the last life saves the score exactly once, and after several runs the table keeps the five highest scores in order, each with its name.